In the VIP intro tab, the weekly gift banner image sometimes fails to appear when a rules or VIP-level entry is selected. This happens when a previous selection left it hidden. Selecting either of these entries should always show the banner with its matching background and title.

When an intro item is selected, the Type_Rule and Type_VIP branches hide the benefit mini window, then call SetMiscRes on WeeklyGiftImg to load the rules background or the "vip_weekly_gift_bg_" + VIPLV background, and set WeeklyGiftTitle. Neither branch turns the image's GameObject on. So if some other path has deactivated it, the new sprite loads onto an inactive object and never shows. The other path is probably the benefit mini window or another item type; that still needs a look.

The simplest fix is to call WeeklyGiftImg.gameObject.SetActive(true) in each branch before SetMiscRes. That way the visibility state matches the content being assigned, whatever was selected before. I am keeping the call local to these branches rather than hoisting it, because other item types may rightly hide the image. A test should select an item that hides the image, then a rules or VIP item, and check that the image is active with the right background.